The farm fixture in the land tests hands back a farm that may still have its starting staff alongside the worker it hires. Tests built on it should get a farm whose only employee is that one hired worker, so their results do not depend on whoever staffed it at game start.

Today StaffedFarm starts a game with a short day and a season a day long and buys the farm. It picks a worker from another production workplace that has employees and turns hiring off everywhere. Then it fires that worker and has the farm hire him. Nothing removes the farm's existing employees, so the farm can end up with its starting staff plus the new hire. Any test that expects exactly one known worker on the farm is then at the mercy of the game's starting state.

The fix is to let the farm's staff go before the hire. I iterate over a copy taken with ToList, because Fire probably changes the employees collection as I go. Hiring is already off everywhere by then, so no workplace should snatch up the freed staff or the chosen worker in the meantime. The other workshop is picked with w != farm, so the chosen worker never comes from the farm's own staff. The header comment needs updating to say the staff are let go. A check worth adding is that farm.employees holds exactly the hired worker.